The suffix-average price cache (e.g. CMTD) returns the wrong value when the same index, suffix, product and month is asked for both with and without unit conversion. Whichever form is read first is reused for the other. Each read should give its own correctly converted result, and the order of reads should not matter.

GetIndexWithSuffixPrice takes a makeUnitConversion flag. It caches results in IndexWithSuffixPriceDetails under an IndexWithSuffixKey built from index, suffix, product and the first day of the month. The flag is not part of that key. So a cached unconverted price is returned later for a converted request, or the reverse. The conversion is then either skipped or possibly applied again downstream, depending on which caller reads first. Clearing the cache or skipping it for one case would throw away the benefit, because each entry costs a database query. The straightforward fix is to add the conversion flag to the key. I'll give it a default of true so that other places that build the key keep their current meaning, though those call sites still need a look. The doc comment on the method should then mention conversion as well.

In the test, I'll build a Pricer over March–April 2025 and read a suffix index through GetPostedOrForwardPrice. Then I'll read it through GetPostedAvgPrice for the same date. Both should return 0.374, which pins down that the conversion happens exactly once whatever was read earlier.